On the home screen, tapping a card gacha's banner in the Gacha tab should open the web page window showing that gacha's detail page, with the お知らせ title. Escape should close it again. Today the home scene builds no such window, so the gacha detail, inquiry and card list pages have nothing to show in. The window's address for each page needs to come from the web view server.

The home scene setup builds the SNS home view and then the home windows, but it never builds MainControl's SimpleHtmlWindow. So anything that asks for a web page has nowhere to open. I'll build that window once under Main.Windows and put it on the control's simpleHtmlWindow field, guarded on control being non-null. The window needs a uTweenAlpha for its open/close tween. The tween's end probably lifts the input block that opening and closing set, so without it the screen could stay blocked. It also needs its urlInfo array. UrlInfo is a non-public nested type, so I'll get it by reflection and create the instances with Activator, letting non-public constructors through. I'll set each instance's url field by name.

The page indices follow how the code opens them. Index 8 is inquiry. Index 11 is card gacha and 12 is hero gacha, with {GACHA_ID} and {PATTERN} placeholders that the code fills in. Index 14 is the card list. Index 13 (purchase) and index 15 (banner) take the opener's address, so I'll leave their url unset. Every slot still gets an instance, so indexing never hits null; I'll size the array to 16. The test should tap a card gacha banner as PLAYER02. It should check the window's title is お知らせ and that the web view URL is the local server's port with /cardgacha?g=2&p=1. Then it should press Escape and check that the window closes.